The mission scene protocol code still carries explicit casts that appear to add nothing. The mission text ID is cast to int before it is formatted into the achievement reward message, and each refund and reward count is cast to int before it becomes a dialog row in the two bulk-claim handlers. These casts make the calls harder to read and can hide a real type mismatch. Other UI and protocol files are getting the same cleanup. The casts should go, and every reward dialog should still show exactly the same text, items and counts as it does today.

In the single-claim achievement path, the code builds infoString from the mission small name plus a formatted line. It passes (int)_missionAchieveData.szMission_Text to Manage.Utility.GetStringFormat along with the condition value. In the two bulk-claim handlers, each iteration skips a pair when refund or reward is null. Otherwise it adds two ItemUnitEx rows, refund first and then reward, each built from item.uID and (int)count. Those rows then go to MessageItemBoxUI.OpenDialog. None of the casts changes what the user sees. They are probably leftovers from an older signature. szMission_Text likely already has a type GetStringFormat accepts, and count is likely already int. Before I drop them, I'll check the declared types and the overloads.

That check matters because removing a cast can quietly pick a different overload. If count were wider than int and ItemUnitEx had a matching constructor, the call would bind differently. Any value outside int range would also stop being truncated. The same applies to GetStringFormat and szMission_Text. If the compiler binds to the same members as before, behavior stays identical, and that is the whole aim. I want to keep this purely a cast removal. Restructuring the dialog construction or the null-skip logic would mix unrelated changes into a cleanup. The companion edits in the mailbox, daily-check and match-result UI files drop casts in the same way, such as around eTEXTID arguments and useCount. Those may rely on overloads that still need a look elsewhere in the project.

A test should pin down that the achievement dialog's info text stays the small name, then a newline, then the formatted condition string. It should also check that the bulk-claim dialogs still list refund and reward rows in pairs, in order, with the same IDs and counts. Pairs where either side is null should still be skipped.